In the player's bridge scenes (BridgeGameManager1, GameMangerP197 and the planet 203 bridge), the five steps stand on a plain row near the world origin, one unit apart. The game code, though, snaps tiles, walks the mathling and opens the chest around y 4.8 in world units. A tile dropped on a step therefore ends up somewhere that doesn't match the step, often off screen. Only the step numbers move; the step boards stay where they were wired. The steps, tiles and camera should sit where each game expects them, so a real drag lands a tile visibly on its step.

Right now `Bridge` takes a single `firstStepX` and moves only each `stepNnum` label to (firstStepX + i, 0, 0). That is -2 for BridgeGameManager1 and the 203 game, and 1 for P197. The step boards (`stepN`) are left where they were, and the UI root stays at the origin. The bridge code works in world units around (0, 4.8): the mathling walks from y 4.48 to 5.59 and the chest sits at 5.55. Its tiles snap to fixed places up there, not to my labels. So when a tile is dropped, the game puts it at its own step place, which the camera at the origin doesn't frame. The tests hid this. They moved a tile straight onto the label's position with `DragTo` and never checked what a user would see.

The cause is that I invented step positions instead of taking the ones the games use. I'll pass each scene's five world places as an array. BridgeDrag and BridgeDrag2 share the row BridgeDrag uses from difficulty 3: x from -0.2801 to 0.2606 at y 4.8323, with the fourth raised to 5.023. GameP197_DragObjectItem snaps up the middle at x 0, with y from 4.57 to 5.385, and matches by distance from the origin. I'll move both the number label and the board to each place, so they can't drift apart. I'll also stand the UI root, and its camera, at (0, 4.8, 0), so the whole scene is in frame. Another option is to keep the origin and shift every game position down. But those positions live in game code I don't control, so moving the root is the smaller and more honest step.

The tiles' resting height depends on the game too. BridgeDrag2 sends tiles back to a home row at local y 300, so I'll start them there. If they started lower, they would visibly jump home after the first drag. The other two keep the -400 they had, which becomes a default parameter threaded through `BridgeTiles`. Since the board objects may not be `UILabel`s, I'll cast the fields to `Component` for positioning. I still need to check that a `stepN` field exists on all three manager types. `FindField` returning null would fail loudly, which I'd rather see than paper over.

Some edge cases. The arrays must hold five places, because the loop indexes 0 to 4 regardless of `numbers`. A BridgeGameManager1 question has two numbers, but all five steps still get placed. The 203 game's tutorial zeroing of steps 4 and 5 doesn't depend on positions, so it stays as is. I'll update the doc comments, since they still say the steps are one apart from the first's x.

On the test side, the drag helpers should behave like a finger, not teleport. A shared `Place` in the test support does this: it drags the tile from where it is drawn onto the step through `GameScene.DragThrough`, lifts the finger at the step's screen point, then asserts the tile's screen position lies within the screen bounds. This is the check that would have caught the original problem. The three bridge tests then call it in place of their hand-rolled `DragTo` blocks.

Because real drags take longer, the time-dependent scores in the BridgeGameManager1 and P197 tests probably shift. I'll update those expectations to the new values rather than loosen the assertions. The accuracy (80%) and `userscore` 4000 checks should stay put, since they don't depend on drag time.